The carousel indicator control does not work reliably. The row of indicator dots apparently never ends up in the control, so nothing appears and code that restyles the dots may hit a null. Binding to Position or BorderWidth also misbehaves, because both properties are registered under the wrong owner, and BorderWidth is registered under the wrong name. Indicators should render, follow the carousel position and honour a set border width.

The control keeps the dots in a private readonly StackLayout named _indicators, and Init reads it back to decide what to restyle. As far as I can tell, nothing ever assigns that field. It is probably always null, and it is never placed in the control's Children. I'll add a constructor that creates a horizontal StackLayout and adds it to Children. Because the field is readonly, the constructor is the natural place for this. Creating it lazily inside Init would mean dropping readonly and guarding every access. I also need to check that Init and the list-replacement path only ever clear and refill this one layout, so rebuilding the list doesn't stack up duplicate rows.

The property registrations are also wrong. PositionProperty declares typeof(int) as its owner instead of CarouselIndicators. BorderWidthProperty is registered under nameof(Position) with owner typeof(double). That gives two bindable properties named "Position", and a BorderWidth set from XAML or a binding probably never lands where the getter reads it. The fix is to register both with the right name and CarouselIndicators as owner. ValidatableControl had the same kind of mistake, pointing at ValidatableEntry, so it gets the same correction. A test should construct the control and assert the indicator layout is its child. It should also check each property's PropertyName and DeclaringType, and confirm that setting BorderWidth leaves Position untouched.